In Customer Part Cross Reference Entry, if a user starts deleting a cross-reference row and then declines the delete confirmation, the row is left marked as modified even though nothing changed. The row should return to its unchanged state when the delete is cancelled, so no false pending edit remains.

Before the delete is confirmed, the code looks up the row with Rows.Find. If the row exists and its RowState is not Modified, the code calls SetModified on it so the delete can bypass the RowChanged locking. After that it sets the Delete transaction event and calls ConfirmDelete(false). When the user says no, the method simply returns. A row that was Unchanged before the click is now stuck as Modified, which probably shows up as a pending change or an unwanted save.

I'll record in a local flag whether SetModified was called only for this delete. On a declined confirmation, I'll call RejectChanges on that row only when the flag is set. I don't want to call RejectChanges unconditionally, because a row the user had already edited would lose those real edits. The flag stays false when no row is found, and in the earlier branch of the if/else, which I leave alone. A test should decline a delete on an unchanged row and check that it ends up Unchanged. It should also check that a row that was already Modified keeps its edits after a declined delete.